The ad-network tests and the ads scenario look for a network's own config keys in a file named after the network's exact config name. Variants such as loopme3 or youappi-video therefore find no file and run with an obrovia config that lacks that network's keys. One config file per network family should serve every variant, and the tests should read the same file the scenario serves.

Today the test's `config` helper and the init-value assertion both build the path as `configsFolder/ad-networks/<network.name()>.json`. The scenario builds its own path from `AdNetwork_.map[n]`. The keys are meant to live in one file per family, for example loopme.json for loopme3 and youappi.json for youappi-video. So a versioned or "-video" name misses its file. The merge is then silently skipped, and the Contains check against the recorded init value reads a file that is not there. I'm moving the naming into `AdsScenario.networkConfigFile`, which strips an optional "-video" and any trailing digits from the mapped name. The test should call that same function rather than copy the regex. If the test and scenario disagree about which file counts, the test no longer checks what the game is actually served.

One edge case: whether `network.name()` always equals `AdNetwork_.map[network]` probably needs a look. After this change both places key off the map. The regex also strips trailing digits from names where the digit belongs to the family name. I should scan the map for any such names. The scenario's "keys go in …" hint must print the family file name too. A test should pin down that a variant like loopme3 merges loopme.json and that its recorded init value is found there.